The Part027 tests open modal dialogs directly: incoming invoices, discrete invoices and offers, the process list, and follow-up invoices. Each test relies on a timer that plays the user and clicks the dialog shut. If that scripted user misses a form or a button, the modal never returns and the whole test run hangs with no hint of which dialog is stuck. Every modal opening in these tests should be limited in time. When a dialog does not close, the test should fail and name the plugin and its context instead of freezing the run.

Today each test in this file follows the same pattern. It builds a plugin window, starts a WinForms timer (`user`, `steps` or `ok`) that finds the open form and presses `OkButtonOK` or closes it, and then calls `window.OpenModal()`, `list.OpenModal()` or `offer.OpenModal()` on the test thread. That call blocks until the form closes. Only afterwards do some tests read `TVorgangEingang`, `TVorgang` or `TVorgangHistorie` through `db.Open()` and return those rows. Nothing limits how long the blocking call may last.

The cause of a hang is structural. The only thing that ends the modal loop is the scripted user. A reflection lookup can return null, an unexpected message box can appear first, or a step counter can run past its last case. In any of those situations, the dialog simply stays open. Because the runner waits on a message loop and not on an exception, there is no stack trace and no test name in the output, only a run that never ends.

Other test parts get their modal openings routed through `Part006.OwnDomainHost.Bounded` too, passing a label and the action. Some of them also pass a trailing number. The obvious fix is to use that same helper here rather than invent something local. One alternative would be a per-test timeout attribute. That would stop the test, but it would leave the modal loop and the form alive and would not say which dialog was stuck. Another alternative is to add a watchdog to each tick handler, but that would repeat the same logic across every test. Wrapping the single blocking call keeps each test's flow intact.

The label should identify the plugin the way the loader knows it, for example `KIT.VorgangEingang.NeuVonTemplate+Standard` or `KIT.VorgangDiskret.NeuVonTemplate+RechnungNetto`. For some plugin ids that appear in several places, I add a parenthetical context such as "its new offer", "the invoice of its history" or "follow-up of the offer". That way a failure message points at the right test. Most calls here get the trailing 5. The `Grundeinstellung` dialog gets none, matching how other parts call it without the number for lighter dialogs. I still need to check in Part006 what that argument means exactly, probably a longer allowance for the heavier order dialogs, so I pick it consistently rather than by guess.

There are some edge cases to check. First, the scripted timers are not stopped inside the wrapper. If the bound trips, a timer may keep ticking into the next test, so that behavior needs a look. Second, the database reads that follow each call must not run on a half-finished state as if nothing went wrong. The failure should propagate out of `Bounded` and not be swallowed. Third, the `list.OpenModal()` cases drive the process list with `f.Close()`, and they should behave the same way as the OK-button cases. Sibling test files in Part027, Part022, Part012 and Part025 get the same treatment, including one non-modal `CmdDelete_Execute` invocation that can also block on a question box.

A test should show two things. First, the existing scenarios still return the same rows and strings as before, so the wrapper does not change behavior when the user script works. Second, a deliberately stalled dialog makes the test fail within the bound, with the given label in the message, instead of hanging the run.